Month-end processing cannot yet produce two of its reports. There is no cash-flow analysis showing, per reservation or account, the deposits and payments received, the commission paid or written off, and the refunds. There is no list of debtor payments and expenses that invoices do not fully take up. Finance needs both to close a month.

The structs file holds the plain data carriers the reports pass around. The last one before the end of the namespace holds a company balance and TotOutstanding, but nothing can carry a cash-flow row or an unallocated debtor item. The new month-end code fills a list of DebtorsUnallocatedStruct with CompanyName, BankDate, DateEffective, DateCreated, Comments, UnallocatedAmount and TotalAmountReceived, so the struct needs exactly those fields. I add it next to the others instead of using a DataTable or anonymous rows. That keeps the report code typed and follows the pattern the file already uses.

A cash-flow row identifies the reservation or account, its arrival and departure, the guest, account and description, and then DepRec, PayRec, CommPaid and CommWriteOff. Refunds are broken down by expense type, because refund types such as 30 and 31 in the test data are separate GL lines. So Refunds is a List of a small expenseType pair holding expTypeID and an amount. The list is a reference inside a struct, so the code that builds a row must create it. Tests should check that the unallocated amount is the amount minus the live invoice allocations, and that fully allocated items are skipped.